In BulletFireBall.Shoot, the local holding the vector passed to the Rigidbody is named `vector3`. That name only repeats its type and hides what the value is. It should have a name that says what it holds, so the launch math is easier to read and maintain. Behaviour must stay exactly the same.

Shoot builds a vector that starts with y set to height. It sets x and z from the direction to the target: the dominant horizontal axis gets its sign, and the other axis gets a ratio to it. The whole vector is then multiplied by speed, distance and its own y. The result goes straight into Rigidbody.AddForce. So the value is the force applied to the fireball, and `force` names it accurately. The alternative, a type-echoing name like `vector3`, is what makes the code hard to follow, especially in the self-referencing multiply.

This is a pure rename within one method. The arithmetic, the branch condition comparing absolute x and z, and the AddForce call stay as they are. The other generic locals in that method, `direction` and `distance`, already read well and stay as they are. Other files get similar renames of vague locals such as temp, num and a. A check only needs to confirm the bullet's trajectory is unchanged.